Icon glyphs across the app are written as raw Unicode escapes such as "\ue708" scattered through many pages and controls. This is hard to read and easy to get wrong. Each icon should be referenced by a meaningful shared name so the glyphs stay consistent and maintainable.

This page builds two right-pointing arrow labels in code with the iconfont family and Text set to the literal "\ue708". Nothing says what that code point means, and the same kind of literal is repeated in the back button, the dial buttons in the list templates, the Mine menu items and the customer-resource operation buttons. One page already uses Utilities.Enum.IconfontEnum.Search by its full name, so a central holder of named glyphs already exists. I'll extend it with entries like Forward, Back, Dial, Mine and the Op1_ names, import TelmeVia.Utilities.Enum here, and use IconfontEnum.Forward for both arrows. The members must be string constants, not a real enum, because they go straight into Label.Text and FontImageSource.Glyph.

The font family selection, color #A4A4A4, size 25 and End alignment stay as they are. The only risk is a constant mapped to the wrong code point. Forward has to equal "\ue708", and the other entries need the same check against the literals they replace, so every glyph renders unchanged on Android and iOS.